The timetables REST service no longer builds against the reworked application and domain layers. Several members it relies on have moved or changed shape. The timetable-type lookup, the interval update call, the session-type check and the daily-sum statistic id all fail to compile. Some type names, such as the access record and the interval type and modifier collections, are now ambiguous. The service must compile again and keep its current behaviour: the same responses, status codes and messages for timetable type changes, revision and access listings, interval updates, daily-sum settings and admin session checks.

This file is the timetables service. Today it reads a timetable's type through `TimetablesRepository.GetTimetableType(request.Id)` and updates intervals with `TimetablesRepository.UpdateInterval(request.ParentId, interval, t)`. The admin checks compare `sessionData.SessionType` against `SessionData.eSessionType.ADMIN`. It also collects group and user ids from a `List<Access>`. All of this was written against the older application-layer surface, and the neighbouring services are being moved onto the new one: `SessionTypes`, `user.Locker.ObjectWriteLock()`, fully qualified `SessionStatus` and `TraceAction`. This file has to follow.

The fixes are mostly mechanical and should not change behaviour. `GetTimetableType` is gone, so I fetch the timetable with `TimetablesRepository.Get(request.Id)` and read `.Type`. I keep that call inside the existing explicit read lock on `LockManager.Locker`. `UpdateInterval` now takes only the parent id and the interval, so I drop the third argument. The local `t` then seems to have no purpose there, which I should check. The session enum now lives in `SessionTypes`, so both admin checks compare against `SessionTypes.ADMIN`, the same way the WOHistory service now uses `SessionTypes.User`.

Some names are now ambiguous across the imported namespaces. `Access` resolves to more than one type, so I write `Domain.Access` for the list and loop variable. `IntervalTypesCollection` and `IntervalModifierCollection` probably clash between `Fentevo.Application.Repositories` and another namespace. I add using aliases that point at the repositories versions. This is the same pattern the Regions service uses with `TimeZone`, and it beats qualifying every occurrence in a large file.

The daily-sum setting's `StatisticId` appears to be nullable now, while `StatisticsRepository.GetById` takes a plain id. I pass `request.TADailySumSetting.StatisticId ?? 0`. The guard in front is still `StatisticId != 0`, and a null id passes that guard. A null then turns into a lookup for id 0, which I expect to return null and fall into the existing `response.Status = -10` branch. I should confirm what `GetById(0)` actually returns, instead of assuming it is null.

What else needs a look: the other call sites of the old repository methods elsewhere in the project, and any callers that still use the `Access` or collection names without qualification. For tests, I want to pin down a few things. Changing the type of a timetable that contains a conflicting interval should still produce the `takit_timetable_contains_interval_cannot_change` message with the stored type. Updating an interval should still return `Id = 0` and write the trace. A non-admin or missing session should still get status -2 with "Invalid session". A daily-sum setting with an unknown statistic id should still return -10, and I need to check what a null id does.